In the filter fragment, the field holding the page title view is called `top`, and its click handler is `Top_Click`. Neither name says what the view is or does. The view shows the current filter page's title and acts as a back button on sub-pages. The names should say that, so the code is easier to read and maintain, with no change in behaviour.

The fragment looks up a TextView by `Resource.Id.resetButton` and keeps it in a field named `top`. The method that refreshes the header uses it to show `model.Title`, and returns early while the field is still null, because it can run before OnViewCreated, for example from ShowFilterPage. Its click handler, `Top_Click`, acts as back only when `model.IsHomeFilter` is false. The name `top` says where the view sits, not what it is. I'm renaming the field to `titleText` and the handler to `TitleText_Click` so each name matches the view's role.

The resource id `resetButton` is also misleading. It is probably referenced from the layout XML and perhaps elsewhere, so renaming it means editing resources. That needs a separate look, and I'm leaving it alone. The rename is private to this class. I have to catch every use: the declaration, the lookup, the click subscription, the null guard and the text assignment. A guard left pointing at a stale name would fail to compile rather than misbehave. There is no logic change, so a test only needs to check that the title still appears, a tap still goes back on sub-pages, and a tap does nothing on the home page.